When the service runs in console mode without a terminal, for example under a process supervisor, a SIGTERM that arrives while the service is still starting is lost. The program then keeps running until it is killed hard. It should stop cleanly after startup and let the worker thread finish, the same as when SIGTERM arrives later.

In the foreground path, the code logs that the service "runs in the foreground; Ctrl+C stops it" and then calls _logic.Start(). Only after that does it hook Console.CancelKeyPress and build the `terminated` check from Terminated() on non-Windows platforms. A SIGTERM sent between the log line and the point where Terminated() is set up never reaches the polling loop. Start() can take a while, so a supervisor that signals right after seeing the log line loses the signal. I'll move the creation of `terminated` ahead of the log message and of Start(). A signal that arrives during startup is then recorded. The loop `_logic.Continue() && !cancelled.WaitOne(500) && !terminated()` picks it up on its first pass and shuts down normally. On Windows `terminated` stays `() => false`.

The test should start SyncService.exe under mono with -console and redirected stdin and stdout, so there is no terminal. It reads stdout until the "runs in the foreground" line, sends `kill -TERM`, and then asserts two things: the process exits within 30 seconds, and the remaining output contains "Worker thread finished". That second check proves the stop was clean and not an abrupt kill.